When a zone test in the Define Zones dialog fails with an exception, the dialog is left half-locked. The Test button and Close button stay disabled, and the "testing" label stays on screen. Only the cursor comes back. Also, leaving the page-number box with text that is not a number crashes with a parse error. Both cases should leave the dialog usable and show a sensible page.

Today the test routine disables Test_ToolStripButton and Close_Button and shows Testing_Label while it runs. Its normal path then re-enables those controls and clears the label. The catch block only logs and resets Cursor, so after any failure the user cannot close the dialog or run the test again. I'll repeat the same four restorations in the catch. I'm choosing that over moving them into a finally because the normal path already does them in a set place, and a finally would duplicate that work on success. The comment above the normal path should also stop describing the old stuck state. Sibling forms with the same catch pattern need the same treatment.

In PageNumber_TextBox_Leave, an empty box becomes "1", but anything else goes straight to int.Parse, which throws on non-numeric text. I'll use int.TryParse. On failure the box resets to the current _pageNumber instead of changing page. ChangePages runs only when the parsed value differs from _pageNumber. The analogous Leave handler in the other dialog needs the same fix. A test should check that a thrown test leaves both buttons enabled and the label hidden and empty. It should also check that leaving the box with "abc" restores the current page without throwing or calling ChangePages.